Daylight factor analysis results are ignored when the tool looks for its own result schemas on a view. Only daylighting, solar access and the two sDA schemas are recognised. Daylight factor results should be found and handled the same way, and unrelated schemas must not pick up a level elevation left over from an earlier schema.

There are two places where a schema name is matched with Contains against the known result prefixes: DaylightingResultsAVF, SolarAccessResultsAVF, SDAViewResultsAVF and SDAPlanResultsAVF. The first decides whether a schema counts as ours. The second stores the index of the last '_' in nameNum so the elevation after it can be parsed. DaylightFactorResultsAVF is missing from both, so daylight factor results are skipped. I am adding that resource to both conditions rather than loosening the match to a shared substring, because the prefixes are separate resources and a looser match could catch unrelated schemas.

Adding it exposes a second problem. nameNum is assigned only when the name matches, and nothing resets it otherwise. It is probably declared outside the loop, so a non-matching schema can reuse the index from the previous one. Then the nameNum > 0 branch parses the wrong substring. The double.Parse catch hides the failure, but it can still take a wrong value. An explicit else that sets nameNum to 0 makes every iteration stand alone. A test should check that a daylight factor schema is picked up and its elevation parsed, and that a foreign schema after a matching one goes nowhere near that branch.